When a tutorial hint moves through several target points and then repeats, every cycle after the first starts its first leg from the wrong place: it jumps to an earlier waypoint instead of the object's original position. Each cycle should replay the same path from where the object started, so the hint looks consistent.

Right now, with several targetTransforms, Update splits the normalized time into n equal segments. It updates startPos to the previous target's position only when idx is greater than 0. For the first segment, startPos keeps whatever value it last had. On the first run that is the position captured in Start. After a cycle, though, it still holds targetTransforms[n-2], or an earlier value if the last segment was never entered. So the first leg of the next cycle interpolates from the wrong point. That value is stale and can't be recovered from startPos itself, so I'll capture the starting position separately in Start as originPos and restore it when idx is 0.

That reset only applies when no startTransform is assigned. When a startTransform is set, it probably drives startPos somewhere else in Update, and I shouldn't override it. The single-target path is untouched. A test should run at least two full cycles with three or more targets and check that the first leg of the second cycle starts at the original position. It should also check that a configured startTransform still wins.